Appointment details such as travel time, the internal flag, kilometres and hourly cost are read from the Outlook appointment's user properties, but they never reach their own columns in the row. A time sheet that prints TerminKm therefore comes out with no kilometres. Each property should land in its matching column so reports show the real values.

When the row is filled from the appointment, four consecutive try blocks read TerminFahrzeitMinutes, TerminIntern, TerminKm and TerminKostenh from appointment.UserProperties. Each one assigns the result to row.TerminKostenKm through Conversions.ToDecimal. So TerminKostenKm gets overwritten again and again, which probably corrupts its value. The four real columns are never set. This looks like a copy-and-paste slip from the TerminKostenKm block. I will point each assignment at its own column and use a conversion that fits that column: ToInteger for the minutes, ToBoolean for the internal flag, and ToDecimal for the kilometres and the hourly cost. The exact column types on the row still need a look. The per-property try/catch stays as it is, so a missing property or one that cannot be converted is still caught on its own and does not stop the other fields.

For the test, the appointment test already renders the time sheet to PDF. I will have it save a TerminKm user property of 42 on the appointment. The layout gets a TerminKm field next to Subject, so each value prints in its own column. The test then asserts that the page contains "TerminKm: 42". That pins down that the kilometres now reach their own column instead of being lost.